The screen sleep timeout is hardcoded as 120 seconds in app startup, so changing it means editing the bootstrap code. It should come from the app's shared configuration. The misspelled "Persistant" in the resource preload method name should also be corrected.

At startup the app sets Screen.sleepTimeout to a literal 120, with a comment marking it as seconds. Later it calls PreloadPersistantResources, which preloads R.DeckUI, R.InGame and other resources. The magic number sits apart from the other app-level settings. The method name carries a spelling error that anyone searching for "persistent" would miss.

I'll read the timeout from Config.App.ScreenSleepTimeout instead. That assumes the config exposes an int in seconds, and its value should probably stay 120 so behavior doesn't change. Whether it exists and what it holds still needs checking. Unity also accepts the special SleepTimeout constants, so the config value must stay compatible with those. I'll rename the method to PreloadPersistentResources and update its one caller in the same class. I'll also search for any other references. A test should pin down that startup applies the configured timeout.